The table-mapping grid does not react when a user edits the table or field column. Picking a different table should clear the field mappings, save, and reload the field list. Editing a field should also be handled. Right now neither happens, so mappings go stale or are never validated.

In the cell-change handlers, the branch that runs on a table edit checks the uppercased column key against "ETAPTABLE". When it runs, it reads the cell keyed "NORRITIXTable", updates the mapping and calls UpdateFieldList. The field branch checks against "FIELD3P" or "ETAPFIELD". The bound columns are probably keyed NORRITIXTable and NORRITIXField now, so the table comparison never matches and that path never runs. The second handler, which reacts to the table cell's value, has the same "ETAPTABLE" check. I want the comparisons to match the real column keys: "NORRITIXTABLE" and "NORRITIXFIELD", leaving "FIELD3P" alone. This is better than adding the old names as extra alternatives, because those would only be dead matches.

Since the key is uppercased with ToUpper before CompareTo, the literals must be all uppercase. The sibling screen has the same checks and needs the same fix. Its comment still says the key is ETAPTABLE, and that needs a look. A test should edit the table cell and confirm the field list reloads. It should also edit the NORRITIXField cell and confirm the SPEL UserAdded logic runs.